Several UI test classes each carry their own private copies of the same helpers. These cover opening a menu entry by its id, walking the page tree to collect views of one type, and signing on the signature screen. The copies have already started to drift: some use the root page's view model and some use the menu list's rows, and the tree walkers are written differently. The tests for the COD confirmation page should use shared helpers on the app driver. Then every test class behaves the same way, and a future change to the menu or the signature flow is fixed in one place.

This test class opens a menu entry by reading RootPage.MenuViewModel.Menu.Menus and tapping the row in "MenusList" at the index whose Id matches. Labels() defines a local recursive Walk over IElementController.LogicalChildren to gather every Label under _app.Top. A private Sign() writes a small fake PNG to DeviceSettings.Signature under the data folder and clicks "Ký nhận". It then asserts the SPActivity is on top, clicks "Lưu" there and waits for idle. The same menu-opening code and similar tree walkers appear in other test classes, and so do copies of Fill, Pick, TapRowButton and Error. The driver now gains Views<T>, Fill, Pick, TapRowButton and a static Error, and the other classes move to those.

The menu lookup should be a single OpenMenu(id) on the driver. One of the other test classes finds the index through _app.Rows("MenusList", _app.Menu) rather than the root view model. Putting one version in the driver means the classes can no longer disagree, and I need to pick one of the two lookups and keep it. For Labels() I use Views<Label>(), which defaults to Top. I keep the outer AndroidSystem.Invoke in Labels() because the Select over Text also reads view properties. I need to check that a nested Invoke from inside the UI thread is fine and not a deadlock. Views walks its own descendants and returns them in the order they stand, and the assertions on Labels() depend on that order.

Sign() moves onto the driver unchanged in what it does: it writes the fake file, presses the sign button, asserts SPActivity and saves. It must keep setting DeviceSettings.Signature, because the test afterwards compares File.ReadAllBytes(DeviceSettings.Signature) with the stored sign picture. Once it moves, the MiveRel.Droid using is probably no longer needed here, since SPActivity was the reason for it.

What else changes: the driver has to gain OpenMenu and Sign, and it needs the Droid namespace for SPActivity, which it already imports. The existing tests pin the behaviour down. The happy path still sees a visible Image after signing and stores the signature bytes. The validation path still shows the three error lines before signing. Both have to pass exactly as before.